A couple of methods in this service put a computed value into a local variable and immediately return it: the view family type lookup and the bounding-box list built from wall lines. This adds noise for readers. They should return the expression directly, with behaviour unchanged.

The method that picks a ViewFamilyType runs a FilteredElementCollector over element types. It filters to ViewFamilyType and takes the first whose ViewFamily matches Elevation or Section, depending on task.UserSettings.CreateElevation. It stores that result in viewFamilyType and returns it on the next line. The wall bounding-box method does the same: it maps each line from _geometryService.GetLines through GetBbResult into a list, stores it in result, and returns it. Neither variable is used for anything else, so the temporaries only add lines. Returning the expression directly is the plain cleanup. There is no reason to restructure further, for example merging the viewSectionType computation into the query, since that local is reasonably named and keeps the lambda readable.

Behaviour must stay identical. FirstOrDefault can still return null when no matching family type exists, and callers handle that exactly as before. The ToList materialisation stays, so GetBbResult is still evaluated eagerly and resultService side effects happen at the same point. The same pattern probably exists elsewhere in the project and is worth a look. No new test is needed beyond existing coverage confirming the outputs are unchanged.